Setting Grosor on a RectanguloConInverso has no visible effect: the rectangle is still drawn with the old border width. Zooming does not keep the thickness in step, and changing the thickness while inverse video is on records the wrong value. Thickness should draw, scale and read back consistently.

Today RectanguloConInverso keeps its own protected grosor field, separate from the base class's grosorLinea. Per the base's design, Pintar draws with grosorLinea and Scale scales grosorLinea, so a value written through Grosor lands in a field that neither painting nor zooming reads. The two drift apart. In the Inverso branch of the setter there is a second slip: when grosor is positive it saves the current grosor into grosorNoInverso rather than the incoming value, so switching inverse off probably restores a stale width.

I don't want to copy grosor into grosorLinea at each call site, which would be easy to miss. Instead I'll turn grosor into a property that reads and writes grosorLinea, so one storage slot serves painting and scaling, and I'll fix the setter to store value. Other users of grosor in the class still need a look, but they keep compiling. The test sets Grosor to 4 on a white bitmap and checks a border pixel is black. Then it sets Factor to 2, calls Scale, and expects Grosor to still read 4. With Inverso on, setting 3 should read back 3. It resets Factor in a finally block.